Callers asking for the checksum file of the same path are supposed to share one open instance. Today, once the first caller has opened it, any later caller for that path waits until every holder has released it, so the file is never actually shared at the same time and callers can stall or time out. A caller that was waiting while the last holder released can also end up using an entry that is no longer tracked. Callers should wait only while the file is being opened and then get the shared instance.

Right now Acquire takes the entry's semaphore and, when it creates the ChecksumFile, keeps that permit on purpose. FinalizeEntry gives it back in its finally block only when the reference count reaches zero. Any second caller for the same key therefore waits on the semaphore for the whole lifetime of the first holder. The ReferenceCount > 0 branch, meant to return the shared instance, is effectively unreachable while someone still holds the file. There is a second flaw. When the last holder releases, the entry is probably removed from the map, and a caller that was already waiting on that entry's semaphore wakes up holding a detached entry. It would then create a file nobody else can find.

I will keep the semaphore only as a gate for the wait and stop tying the permit to the file's lifetime. Once the permit is acquired, I take syncRoot, look the key up again with GetOrAdd, and release the permit at once. From then on I work with whatever entry is current in the map. Creating the file under syncRoot already serializes creation, so holding the permit longer adds nothing. I could instead keep the permit and re-check whether the entry was removed, but that leaves the sharing problem in place.

With that, FinalizeEntry no longer releases anything, because no permit is outstanding. Its finally block goes, and Dispose exceptions are still swallowed. If the ChecksumFile constructor throws, acquiredSemaphore is already false, so the catch must not release again. The class summary needs rewording to match. Tests should check three things. Two Acquire calls for one path without a Release both return the same instance without blocking. After all releases, a new Acquire creates a fresh file. A caller that was waiting while the last release ran gets an entry that is in the map.